In the gradient editor's preview, pressing Delete on a selected inner handle does not remove that stop. The stop stays in the editor and in the saved gradient. Delete should remove the stop just as its ✕ button does, so the saved result reflects it.

Today `RemoveSelectedHandle` in `GradientPreviewControl` returns early when `_selectedHandle` is the first or last handle (`<= 0` or `>= _handles.Count - 1`). Otherwise it raises `HandleSelected` with that index, clears the selection and invalidates. The parent editor handles that event as a plain selection. So the key press only reselects the handle, and nothing in the editor's stop list changes. The cause is that the event is overloaded: "select" and "remove" share one event, and the handler cannot tell them apart.

I'll give the preview its own removal event and raise it from `RemoveSelectedHandle`. In `GradientEditorControl` I'll wire that event to `OnDeleteStop`, passing `_stopControls[e.Index]`. That way deletion goes through the same path as the ✕ button and does not duplicate its logic. Guessing intent inside the selection handler would be fragile.

The existing guard still keeps the end stops from being removed. I should check that handle indices line up one-to-one with `_stopControls`, which I expect they do.

The test should click the bar to add a middle stop, select that handle, press Delete, save, and assert that the stored `GradientParams` come back as 0 and 1.